The caption-based Add overloads on the VMenuItem collection return null. They also leave the new item drawn the default way, because the base collection creates plain MenuItem objects. Callers expect to get back a usable, owner-drawn VMenuItem, the same as when they pass one in.

Right now Add(string), Add(string, EventHandler) and Add(string, VMenuItem[]) delegate to this.menu.MenuItems.Add. That creates a plain MenuItem, so the `as VMenuItem` cast yields null. Callers get nothing to hold on to, and the item never has its owner-draw handling set up. The existing doc comment even admits this. The fix is to construct a VMenuItem myself and route it through Add(VMenuItem), which is the path that makes it owner-drawn. I avoid casting or converting the base-created item, since it could never be a VMenuItem.

For the submenu overload, I create the parent from the caption, add it, and then call item.MenuItems.AddRange(Item). I should probably check that the children end up owner-drawn, since AddRange goes through the base collection. The VMMenuItem collection has the same three overloads with the same flaw, so it gets the same treatment. Its comment also needs updating: Add(int, VMMenuItem) still keeps default drawing. A test should assert that each caption overload returns a non-null item with the right caption that is present in the menu and owner-drawn, and that the click handler fires.